The WebSocket connection code in ZenriDex.Data uses the bare name `Device` for the keep-alive timer and for hopping to the main thread. That name now clashes with another `Device` type, so the project may not build. These calls must unambiguously use the Xamarin.Forms `Device` again, with no change in behaviour.

The connection class calls `Device.StartTimer` once the socket opens. Every `GetPingInterval()` seconds it sends a keep-alive, and it keeps running while `WebSocketState` is Connecting, Active or Open. It also calls `Device.BeginInvokeOnMainThread` when `reconnectRetryCount` reaches `GetReconnectRetryCount()`, and then checks whether the application state is Active. The project has a model type `ZenriDex.Models.Responses.Device`, and elsewhere `Page` and `NavigationPage` are being pinned to Xamarin.Forms with aliases. So the simple name `Device` is probably ambiguous here, or resolves to the wrong type, rather than meaning the Xamarin.Forms helper.

I could add a `using Device = Xamarin.Forms.Device;` alias at the top of the file. Instead I'll fully qualify the two call sites. That is the narrowest fix, and it avoids hiding any use of the model `Device` elsewhere in the file. Other files that use bare `Device` still need a look. Runtime behaviour stays identical. The check is that the project compiles, that the ping timer still stops once the state leaves those three values, and that exhausting the retries still runs the handler on the main thread.